The OST recovery main form's tests only check that Save As in the demo answers with the upgrade message. They do not check the notice the demo shows about what it allows, or that the welcome page's open link asks the user to pick a file. Both are user-facing, and a change to either could go unnoticed. Tests should cover them.

The existing test builds a `PrinoVex.Recovery.OST.FrmMain` through `NewForm` and uses `Answer` to capture what the Save As handler shows. I want the same test to check `showDemoMessage` too, so it pins the exact text "This is demo version of PrinoVex OST Recovery. It allows you to preview the emails." alongside the Save As text. The test name should say it covers both. I'm only pinning wording the user sees, not how the demo decides anything.

For the welcome page, I call `initWelcomeCntrl` and read `m_objWelcomeCntrl` as a `WelCome`. I take its first `LinkLabel` and raise `OnLinkClicked` with that link's first entry. The test should record an "Open File" prompt. `Answer` takes a `DialogResult.Cancel` reply, which probably dismisses the file dialog, so nothing actually loads. I still need to confirm that the first `LinkLabel` on the control is the open link and not some other link, and that cancelling leaves the form quiet. Only tests change here.